The data access methods that filter with a caller-supplied comparison operator put whatever operator text they receive straight into the SQL they build. Arbitrary text, not only a comparison, can end up in the query. I want these methods to accept only the standard SQL comparison operators, including LIKE and NOT LIKE, regardless of case or surrounding spaces. Anything else should fail early with a clear argument error rather than running an unexpected query.

Two methods build their query by concatenation: "SELECT * FROM " plus _tableName, then " WHERE " plus fieldName.ToString(), then the raw operatorType, then " @value". The sorted variant also appends " ORDER BY " and sortField.ToString(). The value goes in as a parameter through AddParameter. The field names come from ToString() on what are probably enums. The operator is the one piece that is free text. SQL parameters cannot stand in for an operator, so parameterising it is not an option. The workable fix is to check the operator against a fixed list of allowed values before the query string is built.

I'll add a small private static helper and call it in both places. It treats null as an empty string, trims it, and upper-cases it with ToUpperInvariant. It then looks up the result in a list: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". If the value is missing from the list, it throws ArgumentException naming "operatorType". Otherwise it returns the normalised form, so " like " becomes "LIKE" in the query. "NOT LIKE" matches only with a single inner space. The file needs System for Array and ArgumentException, which I should confirm is imported. Existing callers that pass something outside this list, such as "IS" or "IN", will now throw. I still need to check those callers.

Tests should cover several things. Every allowed operator is accepted. Lower-case and padded input is normalised. Null, an empty string and arbitrary text each throw ArgumentException with parameter name "operatorType". Both the plain and the sorted methods should apply the check.